When an applicant supplies an other-exam score report, the attachment list built for them contains that report three times instead of once. Each uploaded document should appear exactly once, so the duplicate entries stop being saved and shown for review.

In the method that fills UserAttachmentList, the check on OtherExamScoreReportURL appears three times in a row. Each copy adds a UserAttachment named "OtherExamScoreReport" with type code AFT12, the same URL and status AST01. So a non-null URL yields three identical entries, and the passport entry for AFT01 follows them. It looks like a copy-paste slip: the sibling blocks each handle a different URL with its own type code, and only this one is repeated.

The fix is to keep the first block and delete the two duplicates. I prefer that to de-duplicating the list after it is built, because the other attachments have no such problem and a later filter would only hide the slip. A test should set OtherExamScoreReportURL and PassportURL, build the list, and check there is exactly one AFT12 entry and one AFT01 entry. When OtherExamScoreReportURL is null, there should be no AFT12 entry. Any records already saved with duplicates probably need a separate check.